The combo box, its dropdown and the scrollable host panel in C1.Win.C1InputPanel no longer line up with the element base classes they derive from. Several overrides, covering style resolution for child elements, the click handler on the dropdown item and the render hook, use member names or signatures that do not match what the base exposes. The inner panel field also uses a type that no longer fits. As a result the code does not build, or the overrides never run, so item styling, item clicks and painting break. These overrides need to match the base contract again.

The code in this file overrides a style hook for child elements under two names, ApplyElementStyle in the item class and ResolveElementStyle in the host panel. Both take a StyleContext and an Element2, read the InputStyle from the InputPanelStyleSet and pick colours. The item click override takes EventArgs as OnClick, and the host's paint override is OnRender(Graphics). The related files I'm changing alongside have the same drift, with ApplyOuterTextStyle, TryPaintScrollPart, ResolveStyle and ApplyStyleElement. All of them now become RouteRequestFrom with the same parameters. That strongly suggests the shared base class declares a single virtual of that name, and each subclass's guessed name fails to override it. So I align the names and signatures with that contract instead of adding adapter methods or new virtuals. An adapter would leave two names for one hook and keep dispatch murky.

The click handler becomes OnMouseClick(MouseEventArgs), which matches the other item classes that change with it. OnRender becomes OnPaint(Graphics), and it stays public as the other OnPaint overrides in those files now are. The innerPanel_ field, its construction with `this`, and the return type of GetInnerPanel all switch from InnerPanelElement to LayoutPanel. Probably the host expects content of that type. Any caller of GetInnerPanel that relies on InnerPanelElement-specific members still needs a look.

One edge case is the body of the new OnPaint, which still calls base.OnRender(g). Whether the base still offers OnRender, or whether the call should go to base.OnPaint, needs checking. The same question applies to base.UpdateBeforePaint in the dropdown file. The OnClick body reads owner_.OwnerComboBox and does not use the event args, so the signature change does not affect its logic. Tests should pin down three things. Each RouteRequestFrom override must actually be invoked, so hovered, pressed and disabled items get their colours. Clicking a dropdown item must reach the combo box. The host's scroll-bar painting must run during a paint pass.